Subscribers to an inventory node's custom field changes get only the node. Each one then has to read the "customValue" property back out of the node itself. Handlers should receive the new custom field values along with the node, the same way the virtual machine networks event already works.

Today `CustomValueChangeListeners` is an `InventoryNodeChangeHandler`. In `RaiseDataChanged`, when `Changed(paths, "customValue")` holds, it fires through the generic `Raise` helper, which passes just the node. `NetworksChangeListeners` on the virtual machine node already uses `PropertyChangeListener<Node, T>` and hands over `Value<NetworkArray>("network")`. I'll give custom values the same shape, typed as `CustomFieldsManager.ValueArray`, and fetch the value with `Value<...>("customValue")`. The extra-config event on the virtual machine node is getting the same treatment at the same time.

`Raise` only takes the one-argument handler type, so I'll invoke the delegate directly. I'll guard with a null check first, so nothing is read when there are no subscribers. `OnValuesChanged(paths)` still runs first, and `DataChangeListeners` still fires last.

Existing subscribers with the old one-argument signature will stop compiling and need updating. I still need to go through them. A test should check that a "customValue" path change delivers the node and the current value array. It should also check that unrelated paths don't raise this event and that having no subscribers doesn't throw.